The input supply invoice item view no longer compiles. Its supply entry description now reports its entry kind as a plain integer instead of the SupplyEntryKind enum, so checking for output supply entries fails. The build needs to work again, and output supply entries must keep their behaviour: the description in the label, amount handling, and the visible column.

In this view, three places test whether SupplyEntryDescription.SupplyEntryKind equals SupplyEntryKind.OutputSupplyEntry. The label getter appends the description to the formatted EntryDate only for output entries with a non-empty description. Two more getters check HasValue and then compare Value against the enum, one to decide the discount/gross amount handling and one to return Visibility.Visible. The description's kind is now integer-typed, and an int or int? cannot be compared directly with an enum member, so each comparison is a compile error. Neighbouring code in this area is also being fixed for names that no longer resolve, such as Action, BusinessFilter and TransferInvoice.

I will cast the enum constant to int rather than cast the property to SupplyEntryKind. That keeps the nullable comparison in the label getter lifted, so a null kind still compares false and yields just the date, and it leaves the HasValue guards untouched. A stored value that matches no enum member simply fails the test, as before. Other uses of this property across the project probably need the same treatment, so I still need to look at those. A test should check three things: the label includes the description only for the output kind, the visibility getter returns Visible for that kind, and a null kind neither throws nor changes the label.